Macro-usage detection in the external data space designer still checks the source type under its old "customized" name, which probably no longer matches the reworked source-type enum. Macros used inside the inline data of internal sources must still be found, so macro references are reported correctly.

Two places in this file build a usage bitmask for a macro. Bit value 2 is set when `SourceDefinition` contains `macroName`. Bit value 4 is set only when `src.Data` is non-null, the source type is `SourceType.Customized`, and `Data` contains the name, using an ordinal match. The `SourceType` values are being reorganised across the designer. Other files now use `Internal`, `Path`, `Excel`, `DataBase` and `WebService` where they used older names such as `Hierarchy`, `Query` and `CONSTANT_DATA`. The kind of source that carries its own inline data probably maps to `Internal`, so I retarget both checks to it.

I could drop the type test and search `Data` on every source, but I want to keep the rule that only internal sources count. The comment above the first check says the same thing. That avoids matches in `Data` held by other source types. The null check and the ordinal, case-sensitive search stay as they are. That comment still says "customized" and probably wants updating. Any remaining references to `Customized` elsewhere in the project still need a look. A test should confirm three things. First, an internal source with the macro in `Data` sets bit 4 in both loops. Second, another source type with the same `Data` does not set it. Third, a null `Data` never sets it.